Some comments in DinoController mislead whoever reads them. They say that pressing only the arrow keys, with the stick at rest, gives zero forward speed and no turning. In fact the arrow keys also drive the axes. The comments should describe the input as it really works.

In the run branch, Forward_speed is taken from CnInputManager.GetAxis("Vertical"), and the branch is entered on the up arrow or on a Vertical value above 0.7. The comment there says a keyboard-only press leaves the speed at 0. In MoveLeft, RotateSpeed is HorizontalForce times 60, and the comment says arrow keys alone do not turn. Both claims rest on a wrong assumption: the Vertical and Horizontal axes are fed by the arrow keys as well as the stick. I should still check where HorizontalForce is read. The code behaves correctly, so I only fix the comments. They should say the speed and turn rate follow the axes, which the arrows drive too. I keep the 0.5 → 30 example and the note that _rot is unused.

The same mistaken claim appears in DinoCtrl_F's MoveDir comment, so I correct it there too. CamScript's comment points to "line 94", which goes stale whenever lines shift, so I reword it to refer to the reset of 3 to 0. Nothing here changes behaviour, so no test has to change. A quick manual check would be worthwhile: with the stick centred, the up arrow alone should give a nonzero Forward_speed.